Executing a non-query command ignores whether the connection lock was actually obtained, never disposes the command, and in pooling mode leaves the connection open whenever execution throws. Failures should surface clearly, and the command and pooled connection should always be cleaned up.

Right now the non-query path calls MonitorEnter on the command's connection before the try block and discards its result. If the lock is not obtained, ExecuteNonQuery still runs on a connection another caller may be using. The oleDBCommand is never disposed. The pooling-mode CloseConnection call sits after the try/finally, so it only runs when execution succeeds. Any exception from ExecuteNonQuery leaves the pooled connection open, which defeats the point of closing it after each command.

I'll move the MonitorEnter call inside the try and check its return value. When it fails, I'll throw the existing connection-in-use exception from the Exceptions namespace, so callers get a specific error rather than a silent race. I'll move both the command disposal and the pooling close into the finally block, so cleanup runs on success, on a failed execution and on the lock failure. A test should check three things: in pooling mode, a throwing ExecuteNonQuery still closes the connection; a failed MonitorEnter raises the in-use exception; and the normal path still returns the affected row count.